The byte utility methods in this namespace are hard to read and maintain because their local variables have meaningless names such as num, num2 and array. The KMP pattern search, its failure-table builder, the signed byte-array comparison and the two Java-style hash methods all rely on these placeholders. A reader has to rebuild each algorithm in their head to learn what a variable holds. The variables should be renamed so that each one says what it means. Behaviour must stay exactly the same, since callers depend on the current ordering, hash values and search results.

Today the search method scans data from start with a Knuth-Morris-Pratt loop. It keeps a counter of how many pattern bytes are matched, called num, and a fallback table called array, which comes from computeFailure. The comments already explain both: array[k] is the length of the longest proper prefix of pattern[0..k] that is also a suffix of it. Yet the code says num and array, so the comment and the code don't line up. computeFailure reuses the same two names for different things, the table it builds and the current prefix length. The comparison method uses num and num2 for a length difference and a byte difference. The two hash methods use num for a running hash. There is nothing wrong with the logic. The problem is that every name is a placeholder, so each use has to be checked against the comments.

My plan is to rename the locals and change nothing else. In the search, num becomes matched and array becomes failure. In computeFailure, array becomes failure and num becomes prefixLength, so the table has the same name where it is built and where it is used. In the comparison, num becomes lengthDiff and num2 becomes byteDiff. In both hash methods, num becomes hash. The existing comment about failure[k] should then name the real variable.

I thought about going further, for example pulling the shared 31 * h + b loop into a helper that both hash methods call. I could also rewrite the comparison so it no longer sorts longer arrays first. I'm leaving both alone. Callers probably depend on the current ordering and hash values. The comments pin down that longer arrays sort first and that bytes compare as signed values, so 0x80 sorts below 0x7F. Changing any of that is a separate decision and doesn't belong in a readability pass. Renaming locals can't change behaviour, and that keeps the review easy. The same kind of cleanup is happening in the nearby stream reader, trace-switch check, cursor garbage collector and version parser. Where that code touches these methods, I'll keep the naming consistent with it.

The edge cases in the search need care, because renaming is the one place a slip could change behaviour. The early return of -1 when data is empty or start is greater than data.Length must stay. The while loop has to keep falling back through failure[matched - 1] while matched is greater than 0. The match test is still matched == pattern.Length, and the reported start is still pattern.Length - 1 bytes before i. In computeFailure, entry 0 stays zero and the loop still begins at i = 1. The hash methods still return 0 on their early path, start from 1, and cast each byte to sbyte before adding.

No other code should need to change, because only locals are renamed and every public signature stays the same. I'll still search the project for any reflective or generated use of these methods. None is likely.

Tests should check results directly. For the search, cover a pattern whose fallback matters, one where a partial match overlaps the real one, plus a match at the very start, a match at the end, an empty data array, and a start past the end. For the comparison, check that a longer second array gives a positive result, that equal arrays give 0, and that 0x80 sorts below 0x7F. For the hashes, check that {1, 2} hashes to 994. Also check that the two-array hash equals the single-array hash of the two arrays joined together.